Recording an income entry has two problems. First, the income source picked on the entry (RcvPro) is never stored. The rcvCo column is filled with the account name instead, on both insert and edit. So filtering or analysing income by source matches against account names and returns the wrong entries. Second, saving an income entry does not raise the balance of the account the money went into, so the balance reported for that account stays unchanged. Income entries should be stored and queried by their real source, and adding one should increase the receiving account's balance in the same save.

Today the income insert and the income edit both bind @rcvCo to the text of RcvAccName before the first '(', so "现金(CNY)" is stored as "现金". The query method, however, treats rcvCo as the column behind RcvPro. When RcvPro is set it appends "AND rcvCo=@rcvCo". The comment there calls the column the customer code cut from the account name. The value written and the value filtered on mean different things. A source filter only works when the source name happens to equal the account name. The insert also runs only two statements through ExecuteTrans: the income_tally insert and the rcv_tally update. Nothing touches asset_account_dtl, so the ACC_AMORT that GetAccBal reads does not move.

The fix for the source is to bind @rcvCo to incomeModel.RcvPro on both insert and edit, and to reword the query comment. I could instead change the query to filter on rcvAccName and leave rcvCo alone. But RcvPro is the source the user chooses, and the source dictionary's "is used" check is moving to count income_tally rows by rcvCo. So rcvCo has to hold the source name. The rcv_tally update keeps its own @rcvCo parameter, built from the account name, and I leave that statement as it is.

For the balance, I add a third statement to the same command list: add RcvAmt1 to ACC_AMORT in asset_account_dtl. It matches USER_ACC on UserAcc and ACC_NAME on the part of RcvAccName before '(', which is how GetAccBal finds the account. Putting it in the ExecuteTrans list, after the insert and the tally update, means a failure in any statement leaves neither the entry nor the balance half-applied. If RcvAccName has no '(', Split returns the whole string, which is still the right key. If no account row matches, the update changes nothing. I still need to check whether ExecuteTrans reports that, or whether the entry then saves with no balance change. Edits and deletes of income entries change or remove amounts too, and how they should move the balance still needs a look.

Other pieces move with this. The primary-class "is used" check now counts income_tally by rcvClass. The secondary one counts income_tally by rcvCo. The BLL comment changes to match. Renaming a class now renames the dict_rcvro rows in the same transaction, so they keep joining by name. Rows already in income_tally hold account names in rcvCo. They probably need a look, or a data fix, before source filters and the "is used" checks give correct results on old data.

The tests build entries with RcvPro "现金", and the analysis test is about one source rather than one account. A test should insert an entry and check that querying by RcvPro returns it and that its rcvCo equals RcvPro. It should also check that GetAccBal for that user and account rises by exactly RcvAmt1. Another test should confirm that the source's "is used" check turns true once an entry references it.